When a hint or quest panel is fading out and gets shown again before the fade finishes, it comes back on screen, but the game's shared "showing" flag is cleared anyway. The game then treats a visible panel as hidden, which can break later show and hide calls, for example when several quest pop-ups are closed one after another. A re-show during fade-out should leave the panel shown and the flag saying so.

In `GameObjectActivateDeactivate`, the hide coroutine waits `closeDownDelay` and then checks `isShowing`. If a show came in meanwhile, it stops the active canvas-group coroutine so the panel stays up, but it also sets `isShowing` to false. That contradicts what the branch just decided. The fix is to keep `isShowing` true in that branch. I am not adding a separate flag, because the existing check already carries the meaning and only the assignment is wrong.

The existing test reaches this case through a second `Toggle` mid-fade. I want it to use the real entry point instead: call `panel.SM_Activate()` during the fade-out, wait 1.1 s, then assert the panel is active, was hidden once, and has group and material alpha at 1. `isShowing` is static and will now stay true after that test, so resetting it once in `GameTest.Dispose` is better than resetting it in one test. A level-complete test should also check that several quest pop-ups shown together all close.